The CT-e screen crashes in three ways. Starting a sync with no company selected throws after the warning appears. Asking to use the current grid row when the grid has no current row throws instead of showing the "Nenhuma linha foi selecionada" alert. Double-clicking a cell with no selected CT-e throws instead of doing nothing. These should fail quietly and leave the screen usable.

Right now `ObterEmpresaSelecionada` warns the user and returns null when no company is chosen, but the sync handler passes that null straight into `ValidarAntesDeSincronizar`. That call probably dereferences it and throws. In `ObterCtesSelecionadosDoGrid`, when `utilizarLinhaCorrenteSelecionada` is true, the code reads `dgv.CurrentRow.Cells[...]` with no guard. An empty grid, or a grid with no current row, gives a NullReferenceException before the alert can show. `Dgv_CellDoubleClick` takes `FirstOrDefault().Id` from the returned list. When the list is empty, which is exactly the case after that alert, it throws.

I'll fix each at the point of use. After the company lookup I return early on null, because the warning has already been shown. In the grid method, a null-conditional on `CurrentRow` sends a missing row into the same alert path as an unselected row. In the double-click handler I return when the list is empty before touching `FirstOrDefault`. I'm keeping the helpers' contracts the same, so other callers stay as they are. A test should cover three cases with no company or no current row: no exception, the alert shown once, and no PDF generation attempted.